When both the USB and Ethernet options are enabled on the serial port selector, picking Ethernet goes wrong. The Ethernet entry is not the last item, so the port number getter hands its text to the COM parsing. Restoring a saved Ethernet setting also selects the USB entry instead. Ethernet should be recognised and restored correctly whatever other options are on. The USB option should also default to off, so that a control does not show a USB entry nobody asked for.

Today the port number getter returns -1 only when nothing is selected, or when _EthernetOption is on and the selected index is the last item. When _USBOption is also on, the comments say USB is the last item. The Ethernet entry then sits before it and falls through to the COM parse. On restore, both the USB and Ethernet branches set PortIndex to PortCounts - 1, so a saved Ethernet type selects the USB entry. The cause is that the code assumes Ethernet is always last.

I could rework the code to track item positions, but it is simpler to match the Ethernet entry by its text as well, ignoring case, and only when _EthernetOption is on. That keeps the existing last-item rule. I also need to check that the displayed text really is "Ethernet". On restore, Ethernet should choose PortCounts - 2 when _USBOption is on and PortCounts - 1 otherwise. This assumes USB comes after Ethernet, which probably matches how the list is built and is worth confirming. I am also changing the DefaultValue on USBOption to false, and I still need to check whether the backing field's initial value agrees with it. Tests should cover: Ethernet plus USB returns -1 for Ethernet and still returns -1 for the last (USB) item, COM items still parse, and a saved Ethernet or USB type restores to the right entry with and without USB enabled.